The dictionary-entry lookup by type name builds its SQL by splicing the escaped type name into the query text. Names containing quotes or other special characters depend entirely on that escaping helper. The type name should be passed to the database as a bound value.

Right now the method takes `typename`, runs it through `SqlText.Esc`, and inlines it between quotes in the `DataZD.zdname=` comparison. Then `string.Format` fills in the optional `where` fragment and the `order by pxzt` clause, and the text goes to `idb.Select(sql)`. Whether a name with apostrophes or unusual characters matches correctly depends on what `Esc` does for this engine. I'd rather hand the value to the driver. So the comparison becomes `@typename`, and the value goes in as a parameter. `@typename` has no braces, so the later `string.Format` call leaves it alone.

`IDBHelper` only offers `Select(string sql)`, so it needs a parameterised overload. The interface already speaks in `OleDbParameter`, so I keep that type. The SQLite implementation copies each parameter into a `SqliteParameter`, passing the value through `Value`. Any other `IDBHelper` implementations probably need the same overload, and I still need to check for them. The `where` fragment stays as caller-supplied text.

A test should check a type name containing an apostrophe returns its rows. It should also check that the leading '0000' blank row is still present, and that ordering by `pxzt` still applies when requested.